The export of a database hardcodes its own naming for the staged meta file instead of following the book's canonical naming for the companion ".meta" file. If that naming rule ever changes, exported archives would carry the keys under a name Open no longer looks for. Export should name the staged meta by the same rule the rest of the code uses. The doc comments should also drop references to internal wave labels and spec sections.

Right now DatabaseExchange stages a consistent backup of the encrypted book and then copies its keys next to it. The source keys come from BookKeys.MetaPath on the book's file path. The destination, however, is built by hand as stagedDb plus ".meta". The comment explains that the name must match MetaEntry, which Open looks for. So correctness depends on this string concatenation staying in sync with whatever MetaPath computes. I'll use BookKeys.MetaPath(stagedDb) for the destination as well. Both ends then go through one rule, and the comment can say the meta is named after stagedDb. I'm not redefining MetaEntry here. It probably still relies on the same ".meta" suffix, which is worth a quick check. DeleteSidecars also runs on stagedDb afterwards and should still leave that meta alone.

Alongside this, I'm removing "альфа-волна 6, АВ-1" and "§6.x" references from doc comments. In BookDatabase, CompleteCreate gets the clearer name ConvertToEnvelope, and the journal command variable becomes deleteJournal. A round-trip test matters most here: export a password-protected book, import it, and confirm it opens with the same password.